Importing an energy object from another dataset copies its profiles by TypeID. If the target dataset has no energy type with that TypeID, the copied profile points at a type that does not exist there. The import should bring the missing energy type across so the profiles resolve.

Today, when I import an energy object into EnergyObjectManager, each source profile is rebuilt in dsCarbonMixer with Profile.Create, passing p.TypeID along with the description and monthly data. The TypeID is carried over as a raw key. Nothing checks that the target tblEnergyTypes has a row with that key. If the source dataset defines a type the target lacks, the new profile probably refers to a missing type. Anything that resolves the type later, such as EnergyType lookups or charting, would then fail or misbehave.

Before creating the profile, I look up the type row in the source dataset through p.MyRow.Table.DataSet, cast to dsCarbonMixerdb. I then use ImportRow only if the target has no row with that TypeID. I keep the TypeID rather than remapping it by name, because the profile already depends on that key. If the target already has the TypeID, I leave its row alone and do not overwrite it. That assumes the same ID means the same type, which still needs a look. If the source row is missing, I import nothing and the import behaves as it does today. A test should import an object whose profile type is missing from the target and check that the type row appears exactly once. It should also check that an existing type is left untouched.